In the protobuf message classes for coercion nodes in PgSqlParser, the presence checks on the `CoercionForm` fields `Coerceformat` and `Convertformat` compare the enum against a bare literal `0`. Everywhere else, the intent of "field is unset" is spelled out with the enum's named default member. The literal hides the meaning and is inconsistent with the rest of the generated-style code. These checks should use the enum's named default, so readers see exactly what "unset" means. Hashing, serialization, size computation and merging must behave exactly as before.

Right now, one message class checks `Coerceformat != 0` and another checks `Convertformat != 0`. Each check shows up in four places: `GetHashCode`, `WriteTo` (before `WriteRawTag(56)` or `WriteRawTag(32)` and `WriteEnum`), `CalculateSize`, and `MergeFrom`. C# allows a constant zero to convert implicitly to any enum type, so these compile and work. But they read like integer comparisons, and they break the convention used for default-valued fields in proto3 code. In proto3 the enum's zero member is the "not set" sentinel, and the `CoercionForm` type has a member `Undefined` that the neighbouring code treats as that sentinel.

My plan is to replace each literal `0` with `CoercionForm.Undefined` in all eight spots. The other option would be to cast to int, like `(int)Coerceformat != 0`. That still leaves the meaning hidden, and it adds noise next to the existing `(int)` casts inside `WriteEnum` and `ComputeEnumSize`. Using the named member is the clearest choice. It only keeps behaviour identical if `CoercionForm.Undefined` has the value zero, and I should confirm that in the enum definition before relying on it. If `Undefined` has some other value, the change would quietly alter the wire output and the merge semantics, so that check is the one real risk. The casts inside the write and size calls stay as they are.

I don't expect any other files to need changes. Tests should cover three cases. First, a message whose format field is left at its default writes neither tag 56 nor tag 32 and reports the same size as before. Second, a non-default value round-trips through serialize and parse. Third, `MergeFrom` from a source with `Undefined` keeps the target's existing format value.